Calling the grid renderer's public UpdateCache before TexPadding has been assigned is not handled: it is documented as a precondition, and only the internal callers check for it. Anyone who calls it early, for example right after a grid edit during setup, risks a failure. It should instead quietly do nothing, draw nothing, and build the cache normally once the padding texture is set.

Right now UpdateCache assumes TexPadding is non-null, and the null check lives at two call sites. Preframe rebuilds only when lastCacheUpdateIndex differs from grid.ChangeIndex and TexPadding is set. Draw builds the cache on first use only when drawCache is null and TexPadding is set. An outside caller gets no such protection. I'll move the check into UpdateCache itself as an early return and drop it from both call sites. That gives one place that enforces the rule, instead of copying the condition to every caller. I'll also update the doc comment so it says that without TexPadding nothing is built or drawn, rather than stating a precondition.

The return has to come before lastCacheUpdateIndex is set to grid.ChangeIndex. Otherwise a call made without the texture would mark the cache as current, and Preframe would never rebuild it. Returning early keeps the index stale, so Preframe keeps calling UpdateCache each frame until the texture appears, where now it skips the call until then; either way the cache is rebuilt once the texture is set. In Draw, drawCache stays null after the no-op call. I still need to check how the rest of Draw handles a null cache. I also need to check where lastPadBounds is stored, because a padBounds=true call made before the texture exists may not be remembered. Tests should cover three things: UpdateCache with TexPadding null leaves the cache unbuilt and does not throw, Draw with no texture draws nothing, and assigning the texture later leads to a rebuild on the next Preframe.